When a service position's address is replaced with a new one, the code moves the newly appended row into the old row's place. It does this even when adding the row has failed. In that case a different, unrelated row gets moved and renumbered, so positions end up out of order or mislabeled. Replacing an address should only reorder the position table when the new row was actually added.

At present, when objService is not null, the code adds the result of AddServicePositionInformationRow to res. It then takes the last row of dtServicePosition, sets its first column to iCurrentPosition, removes it, and reinserts a copy at iCurrentPosition before calling AcceptChanges. None of this checks whether the add succeeded. If it failed, probably no row was appended, so the "last row" is some existing position. That row gets yanked out of place and renumbered, and its real slot is lost. The fix is to wrap the reposition block in a check of res.IsSuccess. I am not rolling back or removing anything, because on failure the table should just stay as it was.

The same pattern exists in another file, around AddUnAssociatedServicePositionInformationRow with result and iCurrentPositionIndex, and it needs the same guard. Tests should cover two things. First, choosing an address for the first of two positions keeps it at position 1 in both create and modify summaries. Second, duplicating an account service per position leaves each duplicate with a single position row.